Two names in this manager class read poorly. In UpdateHouse, the ConsumerBehaviour parameter is called `data`, so expressions like `data.Data.On` are confusing next to the Data type and the `_prevData` field. In CreateCircleMesh, `segementSize` is misspelled. Both should be renamed so the code reads clearly, with no change in behaviour.

UpdateHouse takes a ConsumerBehaviour but names it `data`. That clashes with its `.Data` member, with the local `prevData` of type Data, and with `_prevData`. A check like `data.Data.On && data.isConnected` looks as if a Data object holds another Data. The argument is really the house, which the method name already says, so I'll call it `house`. The parameter is only used in the stream condition, but I still need to look through the rest of the method body for other uses. Since it's a parameter, callers pass it by position and won't notice the rename, unless a call uses a named argument, which I should search for.

In CreateCircleMesh, `segementSize` is a local set to 360f / numOfPoints and fed into Quaternion.Euler for the rim rotation. I'll fix the spelling to `segmentSize` everywhere it appears. Neither rename changes behaviour, so the only real checks are that the code compiles and that every reference in each method is updated.